The 10-32 消費税内訳チェック breakdown (menu mnuKcShohizeiUchiwakeCheck) does not handle a sale posted to a sub-account of 売上高 (511). When 511 has sub-accounts set up the way the 01-33 master screen stores them, a sale credited to sub-account 001 should count toward 売上高's line. That line should total every sale, whether it is on a sub-account or on 511 itself, the same way 03-32 totals them. The 001 line under it should show only its own sale. Otherwise 10-32 disagrees with 03-32 and users cannot trust the check.

The 10-32 screen opens a period dialog (frmZaiKcShohizeiErrorCheckKikanSettei) with from and to months. It then lists taxable transactions per account in the visible shtKazeiList sheet, under the columns コード, 税抜取引 本体金額 and 消費税. The problem is that a credit on 511 that carries a sub-account does not end up where 03-32 puts it. I still need to read the query behind the sheet to find out why. Probably it matches only KashiHojoNaibuID = 0, or it groups by sub-account and never rolls the sub-account amounts up into the account line. Either way, the account total and the sub-account lines have to come from the same source data.

The fix belongs in that aggregation, not in the display. The 売上高 row should sum all credits to KamokuNaibuID 5 regardless of sub-account. A row under it should give each real sub-account its own slice. I want to follow 03-32's totalling rather than invent another rule, because the point is that both screens agree. Patching the grid after loading would leave the two computations free to drift apart again.

The setup has to look the way the master screen leaves it. On the M_ZaiKanjoKamoku row for KamokuNaibuID 5, both HojoShiyoKbn and SpaceHojoShiyoKbn need to be 1. M_ZaiHojoKamoku needs a 001 row named 東京 with HojoNaibuID 1. With SpaceHojoShiyoKbn on, an entry with no sub-account is a legitimate "space" posting. That raises an edge case: should 10-32 show a blank sub-account line for the 50,000 posted on 511 itself? The expectation I am pinning is no. The 511 line is 160,000 with tax 16,000, and directly under it is only 001 at 110,000 with 11,000. The plain 511 sale appears only inside the parent total. That also guards against double counting, where the parent line might show 50,000 plus a child line of 110,000, or 160,000 plus a duplicate.

For the test, I insert two journal entries dated 2026-04-10 with serial numbers 99323 and 99324. Each debits KamokuNaibuID 2 and credits 5 with the same fields for input, tax rate, taxable and 請求 kinds. One carries KashiHojoNaibuID 1, 110,000 and 11,000 of tax. The other carries 0, 50,000 and 5,000. IsZeigakuDenpyoOmit is 1 on both. The dialog handler sets both uclFromCheckKikan and uclToCheckKikan to 4 and clicks btnOK, so only April is checked. I locate the columns by their visible header text rather than by fixed index, so that hidden columns do not shift anything.

I assert the grid's rows exactly, as an array. That catches missing lines, extra blank sub-account lines and wrong ordering together. It assumes the shared fixture has no other taxable April activity that would add rows, so I should confirm that this holds before relying on it. The assertion that job.Errors is empty goes first, so that a screen failure shows up clearly instead of as a mismatched row list.

Cleanup matters because other tests share the database. In a Finally block, I delete the two journal serials and the sub-account row for KamokuNaibuID 5, and I reset both flags on account 5 to 0. The cleanup must not depend on the run succeeding. Otherwise 511 stays configured with sub-accounts and breaks later tests that expect a plain 売上高.